Our data-access lookups refer to DAO types by short names such as ResourcePoolCompound, ServerGroup and MachineProfileSetting. Where those names are ambiguous, they fail to resolve or could bind the wrong type. Each GetDao call and its variable should name the intended DAO type without ambiguity, so the code builds and behaves predictably.

The resource pool lookup opens a transaction and asks it for three data access objects: a resource pool compound, a server group and a machine profile setting. Each one is written by short name, both in the variable declaration and in the GetDao type argument. The same short names are also used for the entity types. resourcePoolComp, for example, is declared as ResourcePoolCompound and comes back from Read. So the short name probably means an entity type as well as a DAO type, and the DAO type lives in ZenvoNor.ConfigurationManagement.Dao. A using alias for that namespace looks like an easy fix. But it would change what the same short name means for the entity variables too. So I'll fully qualify only the DAO declarations and the GetDao arguments, and leave the entity types such as resourcePoolComp as they are. One call site already spells out ZenvoNor.ConfigurationManagement.Dao.Scenario this way.

The same pattern recurs in many sibling connectors: the role, batch collector, server definition, disk array, manager and parts lookups. Each of those needs the same qualification, and I should check for remaining short-name GetDao calls across the project. Behaviour must not change. The main thing to pin down is that the project compiles and that each GetDao call resolves to the Dao-namespace type. A test should also confirm that an unknown resource pool id is still treated as an error.